The main window test is one long test that opens a saved project, checks its tree and report, saves it under a new name, then runs the new building wizard and the replace wizard. When the wizard part stalls, for example a page that won't let the user go on or a dialog the test doesn't recognise, the whole run hangs instead of failing. Temp project files can also be left open or undeleted. I want the open/show/save part and the wizard part to be separate tests. A stuck wizard should fail the test, not hang it, and each test should clean up its own files.

Today `OpensShowsSavesAndRunsTheWizards` does everything in one `MainForm`. It builds a `Building` with one room, saves it with `Project.Save`, and opens it in the window. It checks the tree and the ResT24Perf report node, saves under a new name, reopens that file read-only, and then runs `NewBuildingWizard` and `ReplaceWithWizard`. Those last two rely on `PlayTheUser`, a 100 ms timer. For every open `WizardDialogForm` it clicks "&Next >" or "&Finish" with `First(...)` and a direct `PerformClick`. The only other forms it answers are ones whose type name contains "MessageBox".

Several things can leave this stuck. The new building wizard probably won't advance past its pages unless the rooms have a floor area and the south walls an area, and the timer never fills those in. So it keeps pressing a Next that doesn't move. Calling `PerformClick` inside the tick means that if the click opens a modal dialog, the tick handler sits inside that dialog's loop. The form that needs answering then isn't handled by a clean, returned tick. Any dialog that isn't a message box by type name is never touched. On top of that, nothing bounds the wait, so a stall hangs the test run.

My plan is to split the test. A `ProjectFile` helper makes and saves the project, then calls `CloseStream` on it so the file isn't held open. `OpensAProjectShowsItsTreeAndReportsAndSavesIt` uses that file, closes the window's project stream, and deletes both the saved copy and the original. `TheWizardMakesANewBuildingAndTheReplaceWizardChangesIt` is the only test that starts `PlayTheUser`, so the timer no longer runs during the open/save part.

In the timer, the non-replace wizard finds the control whose binding source wraps a `Building`. For every room it sets `FloorArea.Val` to 2000, and sets `Area.Val` to 400 on each wall that is not a `Roof` and has `Orientation` 180, the way a user would type them. Button clicks go through `form.BeginInvoke`, so the tick returns before the click runs and any dialog it opens is handled on a later tick. I use `FirstOrDefault` so a page without the expected button is skipped rather than throwing. Every form other than `MainForm` and the wizards gets its first button clicked, or gets closed if it has no button. That is broader than matching on the type name, and it is acceptable because the wizard test opens no other form we want left alone. I considered putting a timeout on the test itself, but it would still leave a modal wizard open on the UI thread. Closing the wizard lets the calling code return and the asserts fail.

For the bound, a counter goes up on each tick that finds a wizard, and past 300 the wizard is closed instead of clicked. The counter is never reset, so both wizards share the budget. At 100 ms a tick that is generous, but worth keeping in mind if more wizard steps are added. Filling in the building values on every tick is harmless since it just rewrites the same numbers. The `Building` lookup uses `First`, which assumes that wizard always has such a binding. If it doesn't, the tick throws, and that still needs a look against the wizard's pages.

The tests should pin down what each covers. The first: the tree and report reflect the opened project, saving under a new name clears `IsDirty`, and the reopened file has the new name. The second: the wizard produces "Nonresidential Building" with one zone and its room, and the replace wizard reports as many replacements as there are rooms. After that, clearing `IsDirty` lets the window close without a save prompt.